The settings test for the annotation port only checks one thing. Picking a port that conflicts (Serial2, used by Motion) and cancelling the prompt leaves the selection at its initial "None". Nothing checks that picking a free port such as Lan1 and applying actually saves it, meaning Annotation/PortNo becomes Lan1 and Lan1's protocol becomes Nmea. Nothing checks that a cancelled conflict falls back to the last applied port rather than the default. The test should cover both, and it should fail rather than hang if a conflict prompt appears where none is expected.

Right now the test checks the port list and that it starts at "None". It then chooses Serial2, arms `Answer` to cancel the "Port protocol conflict" prompt, clicks apply, and expects `ports.Text` to still be "None". That only shows the revert from the default. I want a step before it that chooses Lan1 and applies. It should then assert that `SensorIOControl/Sensors/Annotation/PortNo` is "Lan1" and that `SensorIOControl/HWPortManager/Lan1/Protocol` is "Nmea". The Serial2 cancel that follows should then leave the combo on "Lan1", not "None", while Motion keeps Serial2 with Tss1.

Lan1 is probably free, so no prompt should come up. If one does, though, a modal dialog would block the test forever. So I arm a guard that cancels the conflict prompt around the Lan1 apply. If it ever fires, the PortNo assertion fails instead of the run stalling. The guard must not outlive that step, or it would silently handle the later Serial2 prompt and hide whether that prompt really appeared. So I need to dispose it right after the click. For that, `WhenOpen` and `Answer` have to hand back the `Timer` they start rather than returning void. That is the smallest change. Existing callers that ignore the result still compile, and I avoid a separate tracking list or a second helper. I still need to check whether the tick handler already stops the timer after acting. Either way, disposing it explicitly makes its lifetime clear.

Separately, the time-of-day check in the other annotation test is being made tolerant to minute boundaries. That isn't part of this port step.